When saving settings for the purchase-of-goods transaction type, leaving the TM99 control-number combo without a selection crashes the save. TM99 should be allowed to stay unselected and be stored as empty, so users are not blocked from saving.

SaveControlNumbers, when cbTransactionType.SelectedIndex is 0, reads the Value of each combo's SelectedItem through a dynamic cast. If cbTM99 has no selection, SelectedItem is null, and the dynamic member access throws at run time. The save then aborts even though TM99 need not be filled for this transaction type. The other three combos, cbTM05, cbTM46 and cbTITM, still have to have a selection. I will leave them as they are and update the summary comment to say that cbTM99 is the exception.

For cbTM99 I check for null first and store string.Empty in App.Settings.TM99 when nothing is selected. I do not wrap the whole block in a try/catch, because that would hide a missing selection in the combos that do need one. I am assuming Value holds a string. The code that later reads TM99 still needs a look, probably in the other files that change, to confirm it treats an empty value as "not set". A test should save with cbTM99 unselected and check that TM99 comes back empty, and also save with a selection and check that the chosen Value is stored.